The fiber-section writer and the pushover target builder in the OpenSees runner use local names that say little or mislead. The section width is `B1`, the cover depth is `g`, the concrete-material helper is `uw`, the flange node is `fit`, the cracked-stiffness factor is `kv`, and the per-amplitude cycle count is `half`, even though it counts full reversals. I'd like these to carry names that match what they hold, so the section and loading code can be read and reviewed against the input fields. The generated OpenSees script and the drift targets must stay exactly the same.

The section routine reads the input fields `b`, `h`, `cover`, `fc`, `fy` and `Es` into locals, then builds two concrete materials through a static local function. It writes the core and cover patches for a circle or a rectangle, adds optional flange patches, writes bars and a joint section, and in the hinge case computes an elastic section from gross properties scaled by a cracked-stiffness factor. None of the logic is wrong. The trouble is the names. `B1` is just the width `b`. `g` is the cover depth. `uw` returns a concrete `uniaxialMaterial` line. `fit` holds `s["flange"]`. `kv` is read from `s["ieff"]`. In the cyclic loading code, `half` counts how many times each amplitude is repeated, and every repeat adds a positive and a negative target. The comment already calls these full reversals, so the name contradicts the comment.

I'm going to rename rather than restructure. The arithmetic in the patch coordinates and the flange inertia terms is dense, and the fastest way to make it checkable is to have the identifiers match the input keys. I'll rename the width to `B`, which pairs with `H`, and `kv` to `ieff` to match its field. I'll rename `fit` to `flange` and `half` to `cycles`. The helper becomes `ConcreteMaterial`, since the two call sites then read as "the cover concrete" and "the core concrete". The same applies to `RcTorsion`, whose parameter `B1` becomes `B`. Its internal `b1`, the smaller side, stays, because it names something different.

There are collisions to watch. The obvious name for the cover depth is `cover`, but that is taken twice. `d.cover` is the cover material tag, and in the rectangular branch an int `cover` already holds the `fiberCoverLayers` count. So the depth becomes `coverDepth`. `flange` is declared inside the rectangular `else` block. The hinge branch later declares its own `fl` for the same node in a separate block, so the two don't clash, and I'll leave `fl` alone for now. `ConcreteMaterial` is a static local function with its own `fc` parameter, and static means it cannot capture the outer `fc`, so shadowing is not a concern. I also need to confirm that nothing else in the enclosing method already uses `B`, `ieff`, `flange` or `cycles`, or the compiler will reject the rename.

Every use has to move together. The width appears in the patch corners, the joint section's `patch circ` and `patch rect`, the shear area, the elastic area and inertias, and the flange correction terms. `kv` appears in the `watch.ElasticIz` and `watch.ElasticIy` assignments and in the `section Elastic` line. Missing one would either fail to compile or, worse, bind to some other variable of the same name. So I'll search for each old name in the method before finishing.

The related files in this runner are getting the same kind of cleanup. Examples are `head` becoming `bnwf` in the soil springs and `monolith` becoming `column` in the bent analysis. I'll keep the naming style consistent with those, but this routine doesn't depend on them.

A test should show that the output is unchanged byte for byte. It should generate the section text for a rectangular section, a circular section, a flanged rectangle and a hinge section with a `member` and an `ieff`, and compare each against the current output. It should do the same for the cyclic target list with several amplitudes and a `cycles` value above one, checking that the order still alternates plus and minus and ends with zero. The non-cyclic single `targetDrift` case should be checked too.